The table model classes under FentaTro.Doctor.Model.Model_1701000.Tables import FentaTro.Doctor.Common and FentaTro.Sql.Common.Model only to spell column types and index kinds through named enum members. The model definitions should stand on their own without those imports. The schema they describe must stay exactly the same, so comparisons against a live database keep giving the same results.

Today each table class builds its columns with ModelColumn, setting SystemTypeId to a member such as ModelSqlServerSystemType.DateTime, VarChar, Char, Money or Integer. Indexes get IndexType = ModelIndexType.Clustered. Those members are the only reason the two using directives are there. I plan to write the SQL Server catalog numbers directly: 61 for datetime, 167 for varchar, 175 for char, 60 for money, 56 for int, and 1 for a clustered index. Those are the values a checker reads back from the catalog, so the comparison stays a plain numeric match. Moving or copying the enums into the model would also remove the imports, but it would keep a parallel type to maintain.

Names, MaxLength and IsNullable stay as they are. That includes the nullable-or-not publication dates, which differ from table to table. I still need to confirm two things: that SystemTypeId and IndexType accept plain integers, and that ModelColumn and ModelIndex resolve without the removed namespaces, probably through an enclosing namespace. Every table file in this model has to be converted the same way. A test should check that each model still reports the same type ids, lengths, nullability and index kind, and that a matching database still shows no differences.